The reservations import screen no longer reliably reaches the client table helpers: the bare `Clientes` name does not resolve to the `VelvoRia.SQLOrathor.Tablas` table class as intended. Each imported row should still check by trimmed cédula whether the client exists, then insert or update it on the connection that holds the open transaction. The same applies to the titular-code validation. Both matter because reservations reference these clients.

Today the save loop calls `Clientes.Existe` with the trimmed `Cedula` cell and `objBaseBBDD`. It then calls `Clientes.InserCliExternos` or `Clientes.UpdateCliExternos` with the collected fields on that same connection, so the work stays inside the open transaction. The validation in the related screen calls `Clientes.Existe` on `RETCOD` against the main connection. The trouble is the unqualified `Clientes`. Within the `ORATHOR.ModuloPromotora.ModuloReservas.Reservas` namespace it probably resolves to something other than the table class, or it is ambiguous between candidates. Either way it no longer reliably means `VelvoRia.SQLOrathor.Tablas.Clientes`.

I could add a using alias, or rename whatever collides. An alias changes lookup for the whole file, though, and renaming reaches into code I would need to check first. Writing out the full namespace at each call site is local, obvious and cannot be captured by a `Clientes` found later. I change only how the type is named and keep the arguments and branching as they are. That way the trimmed-cédula check, the untrimmed `sCedula` passed to the insert and update, and the use of `objBaseBBDD` all behave as before. The other screen's `Existe` call needs the same change, and I still need to look for any other unqualified `Clientes` uses nearby. A test should confirm that an import row with a new cédula inserts and one with an existing cédula updates. It should also confirm that the validation reports an unknown titular code as invalid.